Each button in the game entrance list shows only the field's name. When several games have fields with similar or identical names, players cannot tell which game a button opens. The label should show the game's name followed by the field's name, so every entrance can be identified at a glance.

Today each item in `GameEntranceListView` is named after `FieldId` (or `EntranceType` when there is none). Its visible label comes only from `DataConverter.GetFieldEntranceName(server.ServerData)`. Entries from different games therefore look alike. The server object already carries `GameType`, so the game part of the label only needs a readable form. I'll use `ToFriendlyName()` from the `Common` namespace, which needs a new `using Common;`. I join that with the field name, separated by a space. I'd rather not change `GetFieldEntranceName` itself, because it may be called from other places that expect just the field name. Composing the label in the view keeps the change local.

The click handling and the hiding of spare items stay the same, and so does the object name used for lookup. The class summary should say the button now shows both names. Edge cases: if `ToFriendlyName` returns an empty string, the label starts with a stray space, and I should check what it returns for an unknown game type. A test should confirm that the label text reads as the game's friendly name, a space, then the field entrance name, and that `item.name` stays the field id.